Several test classes build PlayerPrefs keys for per-level records by hand, each gluing the player's name, "_level_", the level number and a field name together. One play test already has a private helper for this, but service tests and another play assertion repeat the concatenation. The key format should live in one place that every game test shares, so a format change cannot leave a test silently reading the wrong key.

Right now PlayTests has its own private static Key(level, what) that joins PlayerGameProgress.controller.playerName, "_level_", the level and the field name. That assertion about plays before each star still spells the key out inline, and ServiceTests does the same for "besttilts" and "plays", each time pulling the player name into a local first. These are four copies of one string format, and only one of them is the helper. If the game ever changes how it keys level records, the inline copies would quietly read zero from PlayerPrefs.GetInt and fail in confusing ways.

I'll move Key up into the abstract GameTest base as a protected static, with a short comment, and delete the PlayTests copy. Then the stars assertion and both ServiceTests reads can call it. In the quit test the name was captured before Player.Quit(). Key reads the name at call time, after the quit and the prefs path swap, so I need to check that PlayerGameProgress.controller is still there and still holds the same name at that point. The tests themselves are the check. They should pass unchanged and assert the same counts as before.